The chart drawing code is cluttered with casts that add nothing, such as float casts on pie bounds and string or Color casts on series and colour lookups. They hide the real types and make the drawing calls harder to read. The code should be tidied without changing any chart output.

In this pie routine, the slice is filled and outlined by passing left, y and d to FillPie and DrawPie, each wrapped in a float cast. The offset and arc angles are already floats. The casts look redundant, probably because those bounds are already float here. Other chart files are dropping string casts on x[0], Color casts on col entries and decimal casts on graphHeight, because those collections and values already carry the right types. I drop the eight float casts and leave everything else unchanged.

Before removing the casts, I need to check how left, y and d are declared. If any of them is a double, the call no longer compiles. If the types differ in some other way, a different GDI+ overload could be picked, which might round the bounds differently. The vector copy below relies on d/2 and d/4 matching the drawn ring and hole, so the geometry must stay exactly the same. A test should render a pie with several slices, including a zero or negative value, and confirm the bitmap and the vector output are identical to before.